Errors logged from the data-access classes are tagged with a different log layer in each class, for example F, DataBase, LAYER_DALC, DB, Data or DALC. That makes it hard to filter or group data-access failures in the logs. All of them should be reported under one common data-access layer value.

In this method, both catch blocks call Logger.Log with Logger.LogLayer.F. The inner one sets CanNotAccessDB and logs "Can Not Be Opened Connection!", and the outer one logs "axcCodingComponentDB::CodeHesabDB()". F gives no hint that the entry comes from the data-access layer. Sibling DALC classes use DataBase, LAYER_DALC, DB, Data and DALC for the same kind of failure, so one query cannot collect them all. I'm switching both calls to Logger.LogLayer.DAL, the value the other DALC classes are being moved to as well. I'm not adding a new member or mapping the old names.

Only the layer argument changes. The exception objects, the message strings and the status values CanNotAccessDB and the return of CurrentOpStatus stay exactly as they are. The other LogLayer members that are no longer used may still be referenced somewhere else, so I need to search for them before removing any. A test should force each catch path and check that the log entry carries the DAL layer, with the message text and status unchanged.